The routine in EReqInfo that creates tasks from a template and then updates their dates builds its SQL in two StringBuilder locals named str1 and str2. Those names say nothing about what each holds. One holds the INSERT column list, and later the whole UPDATE statement. The other holds the VALUES clause. Anyone reading or changing this code has to trace every Append call to work out which builder is which. I want these locals to have names that describe their roles. The SQL produced and the runtime behaviour must stay exactly the same.

The method declares `StringBuilder str1, str2` once, next to `sql` and `parm`, and reuses them in two phases. In the task-creation loop over `dsTask.Tables[0].Rows`, str1 starts with "INSERT INTO [action](sys_action_createdfrom, sys_request_id ". str2 starts with " VALUES(NULL, " plus strID. For each column with a non-empty value, str1 gets a comma and the column name, and str2 gets a comma and an "@"-prefixed parameter name. Both are closed with ")" and concatenated, then "; SET @sys_inserted_action_id = SCOPE_IDENTITY()" is appended. In the later date-update phase, str1 is reset and builds an UPDATE [action] statement. Depending on the resolve and escalation timings, it appends either parameterised or NULL assignments for sys_resolve and sys_escalate1 to 3, and then the WHERE clause on sys_action_id. str2 is also reset in that phase, but as far as I can tell nothing ever appends to it there.

The problem is purely readability. str1 and str2 give no hint that one is the statement text and the other is the values clause. Someone changing the escalation logic could easily append to the wrong one.

I'll rename str1 to cmdText, because it carries the command text in both phases, and str2 to cmdValue, because it carries the VALUES portion. I thought about splitting the update phase into its own local with a different name, since there it isn't really "text plus values". Keeping one declaration and a pure rename keeps this change behaviour-neutral and easy to review. I'm also leaving the apparently unused `cmdValue = new StringBuilder()` in the update phase in place rather than deleting it. Removing it is harmless, but it is a separate cleanup, and keeping this change a mechanical rename avoids mixing concerns. I'm not touching the string-concatenated strID in the VALUES clause either. That belongs to a different change, not this one.

Every reference has to be renamed. That means the declaration, the two `new StringBuilder()` resets in each phase, every Append in the column loop, the closing parentheses, the final concatenation that sets `sql.CommandText`, all the sys_resolve and escalation branches including the catch-all else that nulls all four, the WHERE append, and the final `sql.CommandText = cmdText.ToString()`. The compiler will catch any reference I miss, because the old names will no longer exist. The risk it won't catch is swapping the two names, for example appending a column name to cmdValue. I'll check that in each pair the column name goes to cmdText and the "@" parameter goes to cmdValue. I also need to confirm that no other local in the method is already named cmdText or cmdValue, which would clash. That still needs a look over the part of the method outside these blocks.

Edge cases are the same as before. If no template column has a non-empty value, the INSERT is still just the two fixed columns and the NULL plus strID values. The output parameter @sys_inserted_action_id is added as before. The concatenation order matters: cmdText.Append(cmdValue.ToString()) must produce the column list followed by the VALUES clause, and the SCOPE_IDENTITY suffix comes after both.

A test should pin down the exact CommandText generated for a template task with a mix of populated and empty columns. It should also pin the UPDATE text for each combination of zero and non-zero resolve and escalation times. Then it should assert that both strings are identical before and after the rename, along with the parameter names and count on the SqlCommand.